Two failure paths in the collection flow leave things stuck or half-changed. The slave-collection callback does not always release the wait, so the polling loop can spin forever. And when reading the 18-bit Gamma table fails, the device is left in its temporary fine-gray and X-bit mode instead of being restored to its previous settings.

Inside the callback handed to _slaveCollect.StartCollectAsync, isAllow is set to true only inside an inner block, probably a conditional branch. The caller polls every 100 ms until isAllow is set. So whenever the callback runs but skips that block, the loop never ends. I move the assignment to the end of the callback body, outside that block, so every run of the callback releases the poll. The _isOverWriteWhite handling stays where it is. I should check whether anything after the wait relied on isAllow meaning the inner branch ran.

In PrepareData, the 18-bit Gamma failure branch logs, reports progress and returns false. It leaves the hardware switched into the collection state. Before returning, I turn off SetFineGrayHitScreenSwitch and SetScannerXBitEN. I also restore the gray coefficient from BackUpData[370], guarded by a null check and Length >= 512 so a missing or short backup does not throw. A test should cover both cases: the callback releasing the wait when the inner branch is skipped, and the restore calls on Gamma failure, with the gray coefficient restored only when there is a valid backup.